In the test scenes, the Sound setting has no effect. The click sounds keep playing when it is turned off. In the Store, the purchase effect stays on screen after it has played. The buy price stays visible after a lion is bought. The scenes should match the real game so the tests check real behaviour.

The Sound helper builds a click-sound object with an AudioSource and an AutoDisable. Nothing on it reads the player's Sound preference, so turning sound off leaves ButtonClick and ClickSound enabled. The real objects carry a component that follows the setting, so I give every Sound object an AudioSettings as well. Putting it in the helper covers the menu, tutorial and gameplay click sounds in one place, rather than patching each scene. The gameplay music is built elsewhere and needs the same component with SoundMusic set. A test should turn both settings off and then check that ButtonClick, ClickSound and GameplaySound all have their AudioSource disabled.

In the Store, shop.effect is created inactive but nothing ever turns it off again. I add AutoDisable so it hides itself after showing. BuyPrice is currently a child of the store root, so hiding BUY after a purchase leaves the price visible. I parent it under shop.BUY instead, which means BUY has to exist before the label is made. The Store tests should check that Effect is gone after a short wait and that BuyPrice is hidden once a lion is bought.